The P3 locking job does not line up with the shared job-type and communication-command vocabulary that the other P3 jobs are moving to. It still asks for packets by the old per-operation command names and reports itself under the SIL parameter job type. Its progress and job identity are therefore wrong, and it will not build once the old names go. I want locking and unlocking, PIN handling, verification and the final reload to behave as before. Each read should go out as an upload, each write as a download, and the job should identify as the locking job.

Today CommJobLockingP3 sets jobType to JobTypes.ParSil in its constructor. That value is not only a label: several states pass jobType into progressData.GetProgressInfo. The locking job therefore asks for progress information as if it were the SIL parameter job, even though it adds its own steps and runs through its own states. The job also builds its packets from a mix of specific commands. Writes use NetCommWrapper.Command.VvoAccessService: the PIN, the lockUnlock action structure and the verification request. Reads use VvoStructRead: the action result, the verify string, serial number and function-check flag, request state, text count, texts, verification count and vendor state. The reload step starts a CommJobUploadP3 with JobTypes.Upload.

The rest of the runtime is being brought onto a small command set of upload and download, plus lower-case job types such as uploadGui, downloadGui, reset, falseSignal and echoCurveStorage. The upload job in the same effort switches from GetDword to upload and now calls itself uploadGui. The ProTrac download job goes from DListParameter to download, and the reset job goes from Download and Upload to the lower-case forms. Once the old members are gone, this file stops compiling. Even before that, its ParSil identity is simply wrong.

The mapping I use is by direction, not by the old per-service names. Anything that writes data to the device becomes Command.download, and anything that reads a structure back becomes Command.upload. That applies to the pin write in the LockPin/UnLockPin branch, the SilAction write and the Verification write. The many polling and loading reads become upload. I am not inventing a finer split, such as keeping a separate access-service command. The other jobs already collapse their variants the same way, and the parameter building with AddParameterG3 and VvoStructElement arrays stays as it is. The job type becomes JobTypes.lockingP3 so progress lookups match this job.

The reload sub-job matters here. It is created through CommJobFactoryP3.Upload and shares the same commServer and containers. Its request data has to carry JobTypes.uploadGui, because that is what CommJobUploadP3 now sets for itself. Leaving JobTypes.Upload would either fail to build or put a type on the request that disagrees with the job's own jobType. The progress step definitions probably need a look too, to confirm that lockingP3 has entries for the states this job reports. I also need to check that the action, verification and text-loading logic still depends only on the packet contents and not on which command was used.

Edge cases are mostly about keeping behaviour unchanged. The unlock path rewrites action from UnLockPin to Verify, and the lock path rewrites it from LockPin to PinLock, after the pin packet is built. The text loading uses three consecutive slots per text, numbered 3i-2 to 3i, and waitLoadText must read them back in that order. Neither of these should move. The polling loops that re-issue the SilAction or VerificationRequestState read must keep building an upload each time, not reuse a download packet. Other files outside this one, including the CommJob JobTypes enum and NetCommWrapper.Command, change together with it and still need checking for leftover references.

A test should pin down three things. The job reports lockingP3 as its type. Each write state (pin, lockUnlock, request) produces a download packet, and each read state produces an upload packet with the same index numbers as before. The reload sub-job is created with uploadGui. A full lock and unlock run against a simulated device should end in the same final state and messages as before, with progress reported under the locking job.